In the ring multiple-choice images game, a player's actions fail whenever there is no Photon controller, for example in offline or single-device play. Selecting an answer, using the fifty-fifty, extra-time or skip assists, and submitting an answer all stop working in that case. The game should treat play without networking as local host play, so these actions reach the game model.

Each action handler in this controller (select answer, fifty-fifty, extra time, skip, submit) has the same shape. There is an earlier block that can return early, and after it a check on PhotonController.IsHostActive that decides whether to call RingMultipleChoiceImagesModel directly with GameModel.GameData.CurrentPlayer.UserId. When PhotonController is null, reading IsHostActive throws a null reference, so nothing reaches the model and the action is lost. Without a networking controller there is no remote host, so the local instance is in effect the authority and should apply the action itself.

The simplest fix is to treat a missing PhotonController as host-active in all five places: PhotonController == null || PhotonController.IsHostActive. I keep the change inside the condition instead of adding a guard that returns early, because returning would drop the action, which is the same bug. I also don't want to create a stub controller. The early-return block above probably touches networking too, so I still need to check whether it dereferences PhotonController when it is null. The existing GameModel null check stays, which covers the case where the model is missing. A test should build the controller with no PhotonController and check that each of the five actions calls the matching model method for the current player's UserId, and that the host path still behaves the same when a controller is present.